Two XML doc comments in the receiver driver class still mention "tz" and "tw". No member by those names seems to exist, so readers cannot tell what they mean. The comments should name the members they actually describe, so the documented behaviour matches the code.

The summary on CheckTrackingCapabilities says the method returns early "if tz is missing". The summary on CreateConnectionParameter says it "creates parameters from tw". Neither name matches anything a reader can find. From the surrounding wording, the early return in CheckTrackingCapabilities probably depends on a satellites member, and CreateConnectionParameter takes only a ConnectionParameterType. That means its sensor has to come from this.sensor, unlike the builders above it, which take a sensor argument. I will rename the references in both comments to those members. Before doing that, I still need to check each method body to confirm which field it actually reads.

This is a documentation-only fix, and the rest of both summaries stays as it is. The four fields and the null-on-unsupported behaviour keep their current descriptions. No logic changes, so there is nothing for a test to pin down. I should also search the project for other comments that still use these unclear names and fix them the same way.